The waypoint marker drawing code has small readability problems. The corner tick length is written as a redundant cast, `(ushort)15`. The radius is then bumped by a second literal 15 instead of by that length, so the two values could drift apart if someone edits one. The caption's vertical offset also carries needless parentheses. I want this tidied so the marker geometry reads plainly and has a single source for the tick length. The rendered output must stay exactly the same.

Right now the render method fills and outlines the waypoint circle. It then sets `length` to `(ushort)15`, adds a separate literal 15 to `wpmarkerRadiusPixels`, and draws four diagonal corner ticks using both values. Those ticks depend on the radius growth matching the tick length. With two independent literals, a future edit to one would silently misalign the corner marks. The cast is also pointless, because a constant 15 fits a ushort without one. Lower down, `this.LocalPosition.Y - (6)` wraps a plain literal in parentheses for no reason. I'm making this a cleanup pass, in line with similar tidying elsewhere in the plugin, so I'm keeping it strictly behaviour-preserving.

I'll drop the cast, increase the radius by `length` itself, and remove the stray parentheses. I considered hoisting the 15 into a named field. I'll keep it a local for now, since it's only used here and a field would widen the change. The only edge case is type promotion: adding a ushort to the radius should promote to the same arithmetic as adding an int literal, so the pixel values stay identical. That is still worth confirming against the declared type of `wpmarkerRadiusPixels`. A test should check that the drawn marker, including corner tick endpoints and caption position, is unchanged for one- and multi-character captions.